Several test classes reach the per-cloud lookups that are not on the ISingle interface, such as VidCloud, RapidVideo, Streamango, FlipDrive and Jheberg. To do so, each test creates its own SingleClient, either as a local named direct or inline. That means the test is sometimes not talking to the same client instance the shared base fixture gives it. The duplication is noisy and easy to get wrong. The shared test fixture should expose the concrete client once, so every test uses a single instance, both through the interface and directly, with no per-test construction.

Today AccountFile declares Client as an ISingle initialised with a fresh SingleClient. Members such as VidCloud or RapidVideo are not reachable through that interface type. So tests like EmptyCollection_GivesNothing, the corrupted-database test, and the VidCloud tests in RuleFamilyTests and SlipTests each build their own SingleClient, usually into a local named direct. One place even writes New SingleClient().VidCloud(...) inline. These are separate objects from the one behind Client. Nothing in the shown tests depends on that today, but it is duplication, and it would matter if SingleClient ever holds state.

I considered casting Client with DirectCast at each call site. That keeps one instance but scatters casts everywhere. Adding the missing members to ISingle is out of scope for a test cleanup. So the base class gets a protected read-only field of type SingleClient, named Direct. Client is then initialised from that field, so both names refer to the same object. Field initialisers run in declaration order, so Direct has to come before Client. Otherwise Client would be assigned Nothing.

In this file I drop the local direct declarations and point the VidCloud calls at the inherited Direct, including the inline New SingleClient() case. The same edit is needed in RuleFamilyTests and SlipTests. In SlipTests the lambda list for RapidVideo, VidCloud, Streamango, FlipDrive and Jheberg should capture Direct instead of a local. VB is case-insensitive, so a leftover local named direct would shadow the new field. Every such local must go, not just its uses. I should still look for other test classes that construct SingleClient.

The tests themselves should keep asserting exactly what they did before. Empty collections return Nothing. The locked-database calls surface the LiteException. The mark-matching rules in RuleFamilyTests stay as they are, including that only the stored mark is lower-cased. If all of that passes unchanged after the refactor, the shared instance is working.